The command-line namespace has an ErrorReporter delegate and an ArgumentType, but there is no way to mark which fields of an argument class are options. Option names and defaults cannot be declared, and bare values cannot be routed to a field. Both the updater and the library app need this to parse their arguments declaratively.

This file currently ends with the ErrorReporter delegate, next to ArgumentType. The parser I am writing reflects over the destination's fields, so it needs a marker that carries the ArgumentType plus naming metadata. I'm adding a field-only attribute that takes the type in its constructor and exposes ShortName, LongName and DefaultValue as settable properties. The doc comment fixes the meaning: LongName falls back to the field name, an empty ShortName means no short form, and DefaultValue is stored when the option is absent. For the positional value, I'm adding a subclass rather than a boolean property. A subclass lets the parser pick it out with a single type check, and it inherits the type and default handling.

The parser and the two argument classes, ProductUpdaterArgs and Fb2LibraryArgs, have to use these attributes. The Fb2Library files gain usings for the namespace. Tests should cover several cases: a missing required handle is reported, absent options take their defaults (an empty Plugins list, View set to Default, a null File), and a second positional value for an at-most-once field is an error.